In the pathfinder's search loop, the array of successor cells is called `cell` and each item in it is called `cells`. The names are backwards, so the loop is hard to follow. Rename them so the code reads correctly, with no change in behaviour.

In the PathFinder search loop, I take the first entry of `pfqCellsToCheck` as `cellPrev` and pass its position, direction and costs to `PFQCheckNewCell`. That returns an array of neighbouring cells, which I store in `cell`. Then I iterate it with a loop variable called `cells`, check whether its `pos` equals `_endPos`, and add it to the frontier. The singular and plural are swapped, so a reader can easily assume the loop walks over a collection of collections. I'll rename the array to `nextCells` and the loop variable to `nextCell`. That pairs naturally with `cellPrev` and says what the items are.

This is only a rename. The empty-array `continue`, the early success flag, the assignment to `finalCell` and the frontier append all keep the same logic. The comments about non-optimal paths and the throw on frontier overflow stay true. Nothing outside the loop refers to these locals, so no other code in this method has to change. A test only needs to confirm that existing pathfinding results are identical. The similarly terse `fn` in the save listing is part of the same cleanup.